Equipment updates from the server land in the wrong place. When a cooling item is updated, the waiting list entry that changes is often not the right one. An update for a locked item that sits only in the waiting list is treated as if it were owned. A newly obtained item never appears in the owned list until re-login. Each update should change the entry in whichever list actually holds the item, and new items should show up straight away in the owned list, sorted.

In onUpdateEquipInfo, the branch that keeps an item in the waiting list writes into List_Equip_Still. It uses an index from fn_GetListPosID_Equip, which is a position in List_Equip, so it overwrites whatever waiting entry happens to sit at that position. I switch it to fn_GetListPosID_EquipStill. The loader only records cooling items (lastDate > 0) in EquipID_CanUse. Anything else falls through to the final branch, which probably assumes the item is in List_Equip. That is wrong in two cases. The first is a locked item with no stock, which lives only in List_Equip_Still. The second is an item the client has never seen.

Rather than register every item in EquipID_CanUse, I ask the lists themselves. If fn_GetListInfo_EquipStill finds the item, I replace it there and refresh StayEquip_SetParament. If fn_GetListInfo_Equip finds nothing, the item is new. I append it, call fn_SortEquipList, and have Equip_SetParament add a row and refresh. Otherwise the existing final branch still handles it. The comment in the loader needs rewording to match.

The test should load a mix of items: one owned and unlocking, two cooling, and one locked. It then sends three updates: a cooling item with a new date, the locked item unchanged, and a new item with stock. It checks that the second waiting row shows the new day count, the first waiting row keeps its name, and the new item heads the owned list with its count, followed by the older owned item.